Opening an existing sewing pattern inventory entry in the edit form crashes when its stored amount is larger than the amount field's default upper limit. Users should be able to open and edit such records, with the stored amount shown as it is.

When an existing row is loaded, the form reads the stored amount and assigns it straight to numericUpDownAmount.Value. The current comment already admits the problem. NumericUpDown throws when the value is outside its Minimum and Maximum, and those are left at their defaults in InitializeComponent. The default Maximum is 100, so any record with a larger amount makes the form fail while loading.

My plan is to raise numericUpDownAmount.Maximum to the stored amount when the amount exceeds it, and only then set Value. I prefer this to clamping the amount, because clamping would quietly show, and could later save, a different number. A fixed, much larger Maximum in the designer would still leave a ceiling that some record could go past. Amounts below Minimum are not handled by this check; I'd expect amounts to be non-negative, but that still needs a look. The other add/edit forms and item views that load an amount the same way need the same guard. A test should load a record with an amount above 100 and check that the control shows it without throwing.